The ShareBase "add document" action's property-name reporting lists only the path property. A property configured as FolderNamePropertyName is left out, so anything relying on this list misses it. It should be reported too, whenever it is set to a non-blank value.

Right now GetPropertyNames reads "PathPropertyName" from the task configuration and yields it only if TryGetValue succeeds and the value is not null or whitespace. The comment says plainly that FolderNamePropertyName is deliberately not reported. That is the gap: a workflow that points the folder name at a property would not have that property listed. Callers of this method probably use the list to check or track the properties a task depends on.

The simplest fix that matches the existing style is a second block, the same as the first, for "FolderNamePropertyName". I'll keep each lookup separate rather than looping over key names, since there are only two, and I'll update the comment. Each value is reported independently, so a blank or missing path still lets the folder name come through, and the reverse. Tests should cover three cases: both set, which yields path then folder name in that order; only one set; and one blank or whitespace, which is skipped. If both keys map to the same name it is yielded twice, and whether callers mind that still needs a look.